The Word client's configuration reports its application type name as "ObsalinClientForMicrosoftWord" when callers want the plain host name "Word". That long form should stay only in the application identifier and registry key. Registry paths and existing identifiers must not change.

Right now the configuration base class builds ApplicationTypeName as "ObsalinClientForMicrosoft" plus the host name. It then reuses that property for ApplicationIdentifier and MainRootRegistryKey, which means the one property carries two meanings. I want ApplicationTypeName to be just the host name, such as "Word". If I only change that property, ApplicationIdentifier and MainRootRegistryKey silently move to new values, and that would orphan the existing registry settings. So I keep the long client name in a private field and build the identifier and the registry key from that field, which leaves them as they are today.

Whatever code currently reads ApplicationTypeName and expects the long form probably needs a look. The Word config test should pin ApplicationTypeName to "Word", next to the existing checks on HostApplication and the temp, preview and check-out directories. A check that the registry key is unchanged would also help.